Saving with "Save as" over an existing file deletes that file before writing the new one. If the write then fails, the user loses both the old file and the new result. An overwrite that fails should leave the original file untouched. The editor should also mark changes as saved only when this save actually wrote the file.

Right now the save handler deletes saveFileDialog1.FileName before calling SaveResultToFile. It then treats File.Exists on that name as proof of success. Deleting first keeps that existence check honest, but a failed write destroys the user's file. I want to move the existing file aside to a backup name instead. I'll build the name from the target plus DateTime.Now.Ticks and ".BAK" so it won't collide with anything already there. SaveResultToFile returns a string, and a non-empty result means a file was written, so that gives a direct success flag, bSaved. If the save fails, I copy the backup back over the target with overwrite on, because a partial file may exist. In both cases I delete the backup afterwards.

Once the original is restored, File.Exists alone can't tell success from failure. So the block that sets msLastPathSAVE and bChangesSaved has to require bSaved as well. When the target doesn't exist before the save, there is no backup and nothing to restore. The sibling form's save handler needs the same treatment. A test should check that after a forced failure the original content is still there, that no .BAK file is left behind, and that bChangesSaved stays false.